When a user enables or disables deployments on a quantum space, the timeline entry refers to messages named in an old owner-centric style. That style does not fit the timeline message set as it is being renamed toward a descriptive naming scheme. The handler should record the same enable/disable events under those descriptive names, so the code keeps building and the entries still show the user and space.

Today the SetDeployments handler saves the new state first. Only after that does it write a timeline entry, using `event_Owner_SetDeploymentsAllowed` when `newState` is true and `event_Owner_SetDeploymentsDisabled` otherwise. It attaches the user as "user" and the quantum space as "qspace" and submits to `Registry.DB_Master`. The timeline `eMessages` set is probably being renamed to descriptive, action-based names such as `user_enabled_deployments_on_quantum_space` and `user_disabled_deployments_on_quantum_space`. If so, the old identifiers stop resolving, and the fix is to point this call at the new members.

I want a pure rename here. The ternary on `newState` keeps its direction (true means enabled), and the "user"/"qspace" values, the write order after the save and the success response all stay the same. I still need to check that the renamed enum members' message templates use the same "user" and "qspace" placeholders, and that no other caller still uses the old names. A test should pin that enabling writes the enabled message and disabling writes the disabled one, with both values filled in. It should also pin that a failed save leaves no timeline entry.